When a function-open sync arrives with function 507 and no time-limited bag is open, the handler quits early. Any later function ids in the same message, their guide handling, and the final menu and red-point refresh are then skipped. Only the 507 guide should be suppressed, and everything else should still be processed.

Inside the loop over the synced function data, the branch for ID 507 scans Tab_TimeLimitBag's ListData for an open bag. If none is found, it returns. That return exits Execute entirely, not just this iteration. So the remaining ids in the loop, the switch, the guide hook and the closing menu and red-point refresh never run. The aim was only to skip UIManager.ShowUI(182, ...) and its Event_OpenFuncInit event for 507.

I'll move the bool out of the 507 block and set it to true by default. It becomes false only for 507, and turns true again if an open bag is found. The ShowUI call is then guarded by that flag. A `continue` would be the obvious alternative, but it would also skip whatever follows in the same iteration, possibly the switch and guide hook, so guarding just the ShowUI is more precise. Ids other than 507 behave as before.

A test should send 507 with no open bag followed by another newly opened id. It should check that the second id still gets its guide UI and that the menu and red-point refresh still happen.